The project no longer builds: `TaxAndFeeResult` and `TaxAndFeeConfig` resolve ambiguously, and several calls use parameter names the callees don't have. Separately, the receipt printed after an app checkout only gets the payment type and order lists. It should carry the staff name, checkout id, table, customer, event, final total, discounts and tax/fee breakdown, so the paper bill matches what was charged.

In the checkout handler, `finalTaxAndFee` is declared as a bare `TaxAndFeeResult`, which now clashes with another type of that name. I'll qualify it as `Helpers.TaxAndFeeResult`, the same way the other payment and billing code does. After the transaction commits, the handler calls `bill80MmPaymentLorrovan.PrintReceiptAsyncCheckout` with only `typePaid` and the saved game and product orders. So the 80mm receipt has no idea of the verified total, discounts or tax and service fees computed inside the transaction.

I'll switch to the checkout print routine in this view model that takes totals, discounts and a tax/fee result. I'll pass it `rs.NickName` with the "-app-flutter" suffix stripped, `checkoutId`, `idTable`, the customer and event ids from `paymentData`, and the already verified `finalTotal` and `finalTaxAndFee`. Recomputing them at print time could drift from what was saved. I'm dropping the `CapBankAsPrinted()` call here. I still need to confirm what it tracked and whether anything else should mark the bank payment as printed. A test should check that the printed total and fees equal the committed values, and that a print failure is still caught without undoing the payment.